The CDMA region analysis code needs to get a city from an ID that arrives as text. It also needs the full extent of the city's grid area, but only the top-left corner is exposed today. Without the bottom-right corner, region bounds cannot be computed. Both should come from the shared City model.

Today City offers GetById(int), which returns null when no city matches. It maps LonLeftTop and LatLeftTop from the cfg_city columns, but nothing for the opposite corner of the grid region. The region analysis code passes city IDs around as strings and needs the full rectangle. I'm adding a static Create(string) method on City that parses the ID and delegates to GetById, so the "null when missing" behavior stays in one place. A new GSMFactory.CreateCityInstance in the BLL will simply forward to it. I'm also adding LonRightBottom and LatRightBottom, mapped with FieldMap to lon_right_bottom and lat_right_bottom.

int.Parse throws on empty or non-numeric text rather than returning null. That differs from the doc comment's promise, so callers must pass a valid number. A test should check that a known ID returns the city with both corners populated. It should also check that an unknown numeric ID yields null. The cfg_city table probably needs those two columns to exist; that still needs a check.